CreateTin2 reports failure through return codes, but no test checks them. A missing or truncated arc file should return 1000099, and a run cancelled from the progress form should return 1000001. Callers rely on these codes, so they need coverage.

I am reworking arc insertion in the TIN code. Each vertex id is now looked up in a dictionary instead of by `_vList.IndexOf`. When the half-edge from a to b already exists, it is marked at once through a new `markSegment` helper instead of going through the crossing search. Both changes touch only the normal path, but I want the failure paths held steady while I do this. The current tests check cell areas and vertex ranges only. Nothing shows what `CreateTin2` returns when reading fails or the user cancels.

The test should cover three cases. The first is a path that does not exist. The second is a file cut to its first 30 bytes, taken from a valid file built by the `Arcs` helper, so the read fails partway through a record. Both should return 1000099. The third is a valid file with a `frmRun` whose `cancelPressed` is already set, which should return 1000001. A `using` variable cannot be passed by `ref`, so I copy the form into a local first. The form is disposed at the end, and `_noForm` covers the calls that have no form.